The random vehicle colour picker is hard to read. Each of its twelve branches stores the picked palette slot in a one-letter local, then uses it to save the choice and to colour both the vehicle's main material and the colour label. A reader cannot tell from that name that it is an index into the palette that later code reads back. This is part of a wider readability pass that replaces vague names across the menu scripts. Behaviour must not change: the same saved keys, the same colours applied, and the same vehicles covered.

The method takes a vehicle number and runs one of twelve near-identical branches, one for each value from 1 to 12. Each branch draws an int with UnityEngine.Random.Range(0, VehicleColors.Length), saves it under the matching "V1Color" to "V12Color" key in PlayerPrefs, and sets that vehicle's main colour and ColorText.color to the VehicleColors entry at that index. The local holding the draw is named `a` in every branch. A vehicle number outside 1 to 12 matches no branch, so nothing is drawn, saved or recoloured.

The problem is only the name. The comment in the first branch says the value is saved before it is applied so that Start and SetColorText read back the same index later. A one-letter name hides that role, and the reader has to trace its uses to learn that it is a palette index, not a colour or a counter. The same kind of cleanup is happening in the other menu scripts. ActiveVehicles turns `oo` into CurrentBackground. MainUIManager gives LeftRight a `step` parameter, DrivingMode a `mode` parameter and GoldPurchaseOrNotCo a `message` parameter. So I want a name here that says what the value is, and I'll use `colorindex`.

The twelve copies invite a bigger refactor: an array of the main colour targets indexed by vehicle, plus a key built from the number. I'm not doing that here. The VnMainColor fields are probably assigned in the inspector, so merging them would touch scene or prefab data, and it is a behavioural refactor rather than a rename. This pass is meant to be safe to review at a glance. I'm renaming only the local, inside every branch, and leaving the key strings, the order of save-then-apply and the comment's meaning exactly as they are.

Each branch declares its own local inside its braces, so renaming all twelve cannot collide with anything else, as long as the method has no other identifier called `colorindex`. I still need to check that. Nothing outside the method refers to the local, so no other file needs to follow. The edge cases stay as they were. Because the int overload of Random.Range excludes the upper bound, the index stays inside VehicleColors for a non-empty array. An empty VehicleColors would probably still make the indexing throw, and I'm not changing that. The other scripts' renames are independent and don't depend on this one.

What has to change is the twelve declarations and every use of the local in each branch: the PlayerPrefs.SetInt call, the material colour assignment and the ColorText assignment. Missing one use would not compile, because the old name would no longer exist, so a clean build already catches a partial rename. I'll also reread each branch to confirm the key string still pairs with the right VnMainColor field, because copy-paste mistakes are easy in a block like this.

A test should pin down that behaviour is unchanged. For each vehicle number from 1 to 12, after calling the method, the saved "VnColor" value should lie in [0, VehicleColors.Length). The matching main colour and ColorText.color should both equal VehicleColors at that saved index. For a number outside that range, no key should be written and no colour should change. Checking against the saved index, instead of a fixed colour, keeps the test stable despite the random draw.